The ResolutionStatus enum carries a topic-creation failure value (6) that sits outside the set of resolution outcomes the type is meant to describe. It should be dropped, so the enum covers only unresolved, resolved and the resolution failure reasons 2 through 5, with the summary updated to match.

Today ResolutionStatus has values 0 to 6, and its summary calls 2 to 6 distinct failure reasons. The last one, RESOLUTION_FAILURE_TOPIC_CREATION = 6, is documented as reported when topic-creation results are asked for. That is a creation outcome, not a resolution outcome. Creation failures probably already go through a separate path, since the admin-event helpers have CreateTopicCreationFailureMessage carrying a DetailedResult. I will delete member 6 and change the summary to "2 to 5". The values are stated as fixed, so I leave 0 through 5 unchanged and do not renumber.

Removing a public enum member breaks any caller that names it, and leaves any code that casts or stores the integer 6 holding an unnamed value. I still need to search the project for RESOLUTION_FAILURE_TOPIC_CREATION and for switches over ResolutionStatus, and redirect those callers to the creation-failure reporting. A test should check that 0 through 5 keep their numeric values and that no member has the value 6.